The randomize button misbehaves. When a player runs out of super tokens, the button falls back to the first price image even if the coin price has already gone up. The coin-purchase cap also lets through one more buy than intended before showing the max state. The button should always show the true current price and stop at the right purchase.

The randomize button has two paths, super tokens and coins. In the super path, once `CurrencyManager.instance.numSuper` reaches zero the button's `overrideSprite` is set to `priceArr[0]`. That is wrong whenever `buys` is already above zero: the player sees the opening price while `price` has been doubled. Indexing with `priceArr[buys]` keeps the picture tied to the same counter that drives the cost. I should check that `buys` never goes past the end of `priceArr` at that point. In the coin path, the normal purchase runs while `buys < 4` and the max branch fires at `buys == 4`. That is one step too late, so both bounds move to 3. The max branch then swaps in `maxSprite` and disables the button one purchase sooner.

The wager screen has a related affordability check. It should count the current wager value plus the next one and accept an exact match. A test should check three things: the sprite equals `priceArr[buys]` after the super tokens run out, the coin path doubles `price` only while `buys` is below 3, and at `buys == 3` the button becomes non-interactable with `maxSprite`.